The synchronous compress call in the file-station client does not work against the NAS. It sends each file's full path under numbered keys, uses numeric codes for format, level and encryption, and never sends the archive name. It also goes ahead when nobody is logged in. I need this call to send what the compress handler expects: the archive name, the destination folder, the list of file names, a readable format ("7z" or "zip") and readable level and encryption values. It should fail straight away with the usual not-authorised error when there is no session, the same way the other file-station calls do.

Today the compress method builds a synchronous RequestCTX with `lOperation = QTSHTTPOperationFS.Compress`. It puts every file in as `filename_<i>` with its `strPath`, then adds `path`, `total_file_num`, and the enums cast to int for `format`, `level`, `encrypttype` and `update_mode`, plus the password as `pwd`. Nothing checks `HasLogin` first, so with no session the request still goes out carrying an empty or stale `Sid`. The parameter shape doesn't match what the compress request on the other side reads. I'll switch the operation to the compress-files operation and rename the keys to match: `compressName`, `compressFilePath`, `password`, `compressLevel`, `compressEncrypt`, `compressUpdateMode`.

The file list is the least obvious part. I'll send it as one pre-joined query fragment under `compressFileNameList`, in the form `compress_file=<name>&compress_file=<name>…`, and not as separate dictionary keys. A dictionary can't hold the repeated key that the endpoint wants. Each entry uses `FileName` and not `strPath`, because the names are read relative to `compressFilePath`. I'll also put `totalFileNum` into `RequestParam1` so the request side has the count as a number and doesn't have to parse it back out of the string. The string `total_file_num` stays in place. The format turns into a string: `Type_7Z` gives "7z" and every other value gives "zip". The level is sent as the enum name in lower case and the encryption as the enum name as it stands. Update mode is still sent as its int.

For the auth check I'll throw `QNnotAuthorizationException` when `HasLogin` is false. That follows the other synchronous calls, which throw on missing login, unlike the async variants, which return null. There's a compile issue to deal with too. This namespace sits next to a `QtsHttp.System` namespace, so `System.Globalization.CultureInfo` inside `QtsHttp.ServerAPI` can bind to the wrong `System`. A `using System = global::System;` alias inside the namespace makes that resolve reliably. I'll also add a `Request` alias for `QtsHttp.FileStation.Request` so that short name resolves without ambiguity.

Edge cases. If `totalFileNum` is 0 the loop never runs and the `compressFileNameList` key is never created. The request code then has to cope with that key being absent, which probably needs a look. If `fileList` is shorter than `totalFileNum`, indexing fails as it does now. The index-0 branch starts the string so the first entry gets no leading `&`. File names are not URL-encoded here, so names containing `&` or `=` will depend on how the request side escapes them, and I need to check that. `ToLower()` depends on the current culture, and `ToLowerInvariant()` would be the steadier choice for a wire value. The compress request handler and the operation constant have to agree on all of these key names.

A test should assert the following. With no login the call throws and sends nothing. For two files, `compressFileNameList` equals `compress_file=a&compress_file=b`. `Type_7Z` maps to "7z" and any other format to "zip". The level arrives in lower case and the encryption as its enum name. `totalFileNum` appears in `RequestParam1`.